The stacked cliff rings around the island have visible gaps or steps between them. Each ring's lower edge wobbles in and out, but the ring below starts from an unwobbled, perfectly scaled rim. The two edges do not meet, so cracks and ledges show along the coastline. The cliff should read as one continuous wall, with every ring joining the one above it exactly.

In the cliff loop, each quad's bottom corners r0b and r1b take the rim radius times cliffRadius[ring + 1], then a ±6% wobble from Mathf.Sin(i * 2.1f + ring * 1.7f). The top corners r0 and r1 take only rim times cliffRadius[ring], with no wobble. So when ring k draws its top edge at cliffRadius[k], it ignores the wobble that ring k-1 put on that same edge. Wherever the sine is not zero, the two rings disagree on the radius of their shared boundary. The existing comment, "only the lower edge wobbles", states this assumption, and the assumption is what causes the mismatch.

One option is to drop the wobble altogether, but the uneven silhouette is wanted. Instead, for ring greater than 0 the top edge should apply the same factor the previous ring used for its bottom edge, with ring - 1 as the ring term and the same index i or i + 1. Ring 0's top meets the island surface rather than another cliff ring, so it keeps a factor of 1. A test should check that, for every ring from 1 up and every rim index, the top radius equals the previous ring's bottom radius.